Trails are always drawn at their full configured length, whatever the player's performance settings say. Players on weaker machines need to be able to shorten them through the performance profile, so that an effect can stay visible while costing less. Both an object that becomes active again and a trail that is growing back should respect the user's length setting.

Right now the trail wrapper restores `_trail.time` to the configured `Time` in two places. When an inactive object is re-enabled, it gets the full length at once. When a visible trail grows back after regulation, the coroutine steps 0.01 s per frame until `_trail.time` equals `_time`. Neither path takes account of the performance profile, and the profile probably exposes `TrailLengthFactor` (the tests set `Perf.TrailLengthFactor`). I scale the target by `_options.TrailLengthFactor` in both places. I don't want to change the stored `Time` itself, because the factor would then compound each time `Time` was set, and changing the profile later could never restore the real length.

In the coroutine I work out the scaled length once per frame and use it both as the stop condition and as the clamp in `Mathf.Min`. Otherwise a factor below 1 would leave the equality check unreachable, and the coroutine would never stop. Reading the factor on every frame also picks up changes made while the trail is growing. A test should set a factor of 0.5 and a `Time` of 2, then check that the grown trail ends up at 1 and not at 2, and that a hidden object comes back directly at the scaled length.